In the SOS technology option assignments editor, the handlers that react to technology options or models being added or removed, and to a model's shared technology option changing, flag the form for re-checks through a bare default-property call on Me. This gives no hint of what is being set. These calls should name the needs-checks property outright, so readers can tell what is being marked. The same cleanup is being made across the other editor forms, and this form should follow it with no change in behavior.

Right now every handler here marks the form for checks by writing Me(False, True, True, True) = True. That is the indexed default property on the form. mySOS_AddedTechnologyOption, mySOS_RemovedTechnologyOptions, mySOS_AddedModel, mySOS_RemovedModel and model_ChangedSharedTechnologyOption all do it this way. It compiles only because the base form exposes that indexer as its default member. Anyone reading it has to know the base class to see that it means "needs checks." The sibling forms, such as frmSOSChooseModel, frmEditSOSResources and frmTMOBase, are being moved to the named NeedsChecks property. frmBulkModelEditBase likewise drops the MyChangeDetector form. So the base probably no longer relies on the unnamed default, and this file has to follow or it would break.

The fix is simple: call Me.NeedsChecks with the same four flags in each place. I keep the argument order and values exactly as they are, so the set of checks that fire does not change. The other statements in these handlers, like the listener updates, column rebuilds, RefreshData and the undo-stack push, stay as they are. I should search the rest of this partial class for any other bare Me(...) = True uses I might miss. A test needs little more than compiling and confirming that adding or removing a technology option or model still sets the same needs-check flags as before.